When the plane touches a poster frame, one pass can register more than once, because the frame stays in the scene for a short time after the first contact. The progress count then jumps past the real number of posters flown through, and this breaks the win condition on landing. Each poster should count exactly once.

Right now `OnTriggerEnter` reads "postDest" from PlayerPrefs, adds one, stores it, and calls `Destroy(gameObject, 0.3f)`. The object lives on for those 0.3 seconds. Its comment even says that triggers inside that window also count. A plane passing through can touch the frame's collider several times, so a second enter bumps the counter again. The landing check compares "postDest" with 4, so an inflated count can let the player win early.

I could destroy the object at once, but then the 0.3 s delay would be lost, and it may exist for a reason. Instead I am adding an instance `passed` flag. The first trigger sets it, and any later trigger returns early. The `Poster` text behaviour stays as it is, still showing the old count until Update refreshes it. A test should touch the same poster twice and then assert that "postDest" is 1 and that the text reads "Poster 1 /4" after a frame.